In the service methods that drive a WCF duplex call, the local callback object is named `_callback`. The underscore prefix is the convention this codebase uses for class fields such as `_taskID`, `_errorCode`, `_taskStatus` and `_taskResultParams`. A reader can easily take the local for shared instance state. I want the local renamed to follow local-variable naming in every method that uses this pattern, with behaviour left unchanged.

In ParamsLoop, an `XmlIOCallback` is built for `_taskID` and wrapped in an `InstanceContext`, and a `BaseServerClient` channel is opened over that context. The method polls the callback's `TaskStatus` every 50 ms until it reads 已完成 or 执行错误. It then copies the error code and status into fields, waits for `TaskResult` when the task completed, and stores the result before aborting the context and closing the channel. The callback lives only inside this method, but its `_callback` name makes it look like one more of the surrounding fields. That misleads anyone reasoning about threading or shared state here.

Renaming it to `callback` is a pure local rename. I change only the local's name, because the fields it feeds are real fields and keep their prefix. Every use inside the method has to be renamed together: the loop condition, the completion check, the result wait and the assignments. Otherwise it won't compile. Another method in the project builds the same callback and channel and has the same misnamed local, including its early-break check on 无状态 and `Synch`, so it gets the same rename. There is no behavioural edge case. A successful build plus the existing flows still completing is enough to confirm it.